Opening the history source editor on an empty collection of sources leaves it unusable: Builders comes back null, so callers cannot add new sources, and Synchronize fails. Editing should work the same whether or not any sources exist yet.

Right now m_builders and m_initialHistorySourceIds are only assigned inside the constructor's check that historySourcesToEdit.Count is greater than zero. With an empty collection both stay null. Builders then hands callers null, and Synchronize breaks when it touches m_builders. The comment in the constructor already describes this failure. Starting from an empty set of sources is a normal case, for example when configuring history for the first time, so it has to work.

The smallest fix is to give both fields empty lists where they are declared. That way they are never null, whatever path the constructor takes. The non-empty branch still replaces them with presized lists, so that path behaves as before. I could add an else branch instead, but initializing at declaration also covers any other constructor the class might have, and it keeps the branch as it is. The comment about the null state becomes wrong, so it goes.

A test should construct the editor from an empty collection and check that Builders is an empty, non-null list. It should then add a builder, call Synchronize, and confirm the new source is treated as added rather than throwing.